The publisher class keeps a map from material id to its last sent texture in a field named just `dictionary`. The name says nothing about what the map holds or why it exists, so anyone reading the code that rebuilds the Create list or the texture update path has to trace usages to understand it. Give it a name that states its purpose, with no change in behaviour.

The field `dictionary` maps a `StreamMaterial` Id to the `StreamTexture` built for it. It is written when a texture is created and named, and read in two places. One is the block that builds `streamPack.Create`, which adds the cached texture after each material that has one. The other is the else branch that re-adds the cached texture when this run does not resend it, so the connector's update does not expire it. The comments already describe it as a cache keyed by material id. The generic name is the only thing hiding that role.

I am renaming it to `textureCache` and updating the one write and the four reads: two `ContainsKey` checks and two indexer lookups. This is a pure rename. I am leaving the ContainsKey-then-index pattern as it is and not switching to TryGetValue, because that would widen the change beyond naming. The field is private, so the rename probably has no reach beyond this class, though I should confirm nothing reflects on it by name. There is no new behaviour to test. The existing behaviour, where a cached texture still reaches the Create list when it is not resent, should still pass unchanged.